Two job tests drive a level with a fixed number of passes and then read the scoreboard once. This breaks whenever the pass helper scores a bonus or loses the ball, and a fixed score string is fragile anyway. The tests should count each score as it happens and check what the board showed at that moment.

Right now the first test runs `play.Pass()` twelve times and expects `play.Score()` to read "1 2". After the tap sequence it expects "1 3". The later test passes 29 times and asserts that no explosion is active, then makes one more pass and expects "3 0". Each of these assumes one score per pass. Once the pass helper takes power-ups on the way, a bonus can add an extra score, so counting calls no longer tracks the game. Reading the board at the end also can't tell whether a score came late or came twice. The harness now records every scoreboard reading in `Boards` and offers `PassUntil`, which keeps passing until that many scores have happened. It fails with a clear message if the ball is lost first.

So in the first test I call `PassUntil(12)` and check `Boards[11]`. After the taps, I check that exactly one more score was recorded instead of matching a literal "1 3", because a power-up may have shifted the number shown. In the later test, "not exploded at 29" really means "no award yet", so I assert that the `Award Level 1` pref is below 1. Then `PassUntil(30)` reaches the board reading "3 0".